The Notes sample test only drives the view model: it runs OpenNoteCommand and StarCommand directly. That means a broken list or card template, or a card tap that never opens its note, would still pass. The test should check what a user sees and does. The list should show a heading per group with a card for each note. Tapping a card should open that note. Tapping the star button should reorder the cards.

Right now the test saves "Trip" and finds it in GroupedNotes. It then calls model.OpenNoteCommand.Execute(trip) and StarCommand.Execute(null) and checks the first group's titles. Nothing shows the CollectionView with its grouped headers and Border cards, because the host has no platform side for collection views. No item or header views are ever made from the templates. So the templates, the tap gesture on each card and the star button's binding all go untested.

With collection views realized on the host, I can walk the list's visual children. Labels are group headings, and anything else is a card bound to a Note. I assert the order: "Starred", "Groceries", "Notes", "Trip", "Meeting notes". Then I tap the card whose BindingContext is trip through HostPlatform.Tap, instead of executing the command, and check that IsHomePage is false and SelectedNote is trip. For starring, I find the SfButton whose Command is model.StarCommand and SendTap it. That checks the command is really wired to the button.

Cards must be looked up again after starring, since a changed group makes the views again and the old Borders are stale. That is why I use a lambda. The final card order "Trip", "Groceries", "Meeting notes" shows that the re-realized list follows the model's change, not only GroupedNotes. I'm renaming the test to say it also covers tapping a card.